The test browser does not follow a page whose startup script shows alerts and then sends the browser elsewhere by setting the window location. A real browser shows the alerts and then loads the new address. Our test browser stops on the intermediate page. Tests therefore see the wrong Url, Html and Document, and cannot check where the user actually lands. The browser should follow such script navigation the way it follows HTTP redirects, and record it in Redirects. Alerts() should still report the messages the intermediate page showed, followed by any alerts on the final page.

Right now Read only loops while the response carries a Location header. Each hop is added to Redirects, and then Url, Status and Html are set from the final response. Alerts() scrapes alert('...') calls out of the current Html. Pages that register a startup script like alert('Saved'); window.location.href='...' give back a normal 200 response, so the loop ends and the test is left on that page. That is the cause. The server is navigating through script, and the browser only understands header redirects.

I'll wrap the header loop in an outer loop. After reading a page's Html, I look for a window.location.href = '...' assignment. If there is none, I stop. If there is one, I keep that page's alerts, resolve the target against the current Url, add it to Redirects, fetch it, and go round again, so header redirects from the new page are followed too. Script text may escape characters in the literal, so I run the captured address through Regex.Unescape before building the Uri. A relative target resolves against Url, just as header redirects resolve against the request address.

The alerts need their own store because Html gets replaced. I'll keep a private shownAlerts list, cleared at the start of each Read alongside Redirects. Alerts() then returns the saved alerts followed by the current page's. I'll pull the regex into a static AlertsOf helper so both places use the same pattern. Another option is to only set Url and leave the Html alone, but then Document would not match where the user is, and that defeats the point. A page that keeps redirecting to itself through script would loop forever. The header loop already has the same exposure, so I'm accepting that. The pattern only matches single-quoted literals, which is probably how our pages emit them.

A test should post a form whose handler alerts and then navigates through script. It should assert that Url is the target page, that Redirects ends with the target, and that Alerts() still contains the message. A second test should check that a plain page with an alert and no navigation still reports its alert and stays put.